The workshop crafting test does not go through the game's interface. It calls the game's craft-queue commands directly and builds a throwaway structure view just to reach the speed-up prompt. That means the way a player actually crafts is never checked: tapping the workshop, dragging a recipe from the menu into a queue slot, cancelling from a slot, speeding up from the menu and tapping to collect. Cancelling a queued recipe is not covered at all. I want this journey driven through the real UI, with cancellation included, so that a broken menu or drop target fails the suite.

Right now `QueueSpeedUpAndCollect` starts with `GameStart.Boot()` and finds the `Structure` for `Production.Workshop`. It queues recipe 500 by executing `Production.Game.craftQueueAdd` and checks that collecting early gives `NO_ITEMS_FOUND`. It then creates a bare `UIStructure` on a new GameObject, wires its `InstanceItem` by hand and calls `ConfirmSpeedUp`. Collection goes back to `craftQueueCollect`. Its own comments name the UI code it is standing in for, `ConstructorQueueScript.ElementDropped` and `UIGameEntity.ConfirmSpeedUp`, and of that code only `ConfirmSpeedUp` runs. So apart from the speed-up prompt, the test only proves that the server commands work. It says nothing about whether the workshop menu lists recipes, whether a drop onto a slot queues anything, or whether the slot cancel popup does its job.

I want the test to read as a player's session. I'll boot with `Production.Boot()`, take the workshop's `UIGameEntity` from the grid with `Production.OnGrid`, and open its `MenuConstructorScript` with `Production.Tap`. From there I check that the recipe list contains recipe 500. I check that the queue grid has four `QueueSlotScript` slots, counting inactive ones too. I drag the Plank onto the first slot and check the coins drop by 10. I drag the Rope (501) onto the second slot and check the queue order is 500 then 501. Then I call `CancelCrafting` on the second slot and confirm that the popup on top is a `CraftCancellationConfirmationScript` bound to that same slot. After `Confirm` only 500 should remain. The coin total should then stand at 25 below the start, and I'll assert that exact figure so any change in cancellation cost or refund is noticed. The speed-up goes through `menu.SpeedUp()` and the popup's `UseDiamonds`, costing one diamond. For collection I deselect the entity and tap the workshop again, expecting one Plank and one XP.

I considered keeping the direct command calls and only adding a cancel command. The UI wiring is exactly what is untested, though, and the existing comments show that path is the real one. The direct calls also forced the test to build a detached `UIStructure`, and that is not how the game shows the workshop.

There is one problem in the shared drag helper near the top of the file. It invokes `OnPress(true)`, moves the icon onto the zone and invokes `OnPress(false)`. That skips `DraggableUIElement.OnDrag` entirely. Dropping recipes onto queue slots probably depends on the element having registered a drag, so a press and release with no drag in between may be treated as a plain tap. I'll invoke `OnDrag` through reflection with a small delta of (0, -1) between moving the icon and releasing it. That matches a real gesture, and other tests using the helper should keep passing, but I still need to confirm their drop targets react the same way.

There are some timing details too. The cancel popup and the speed-up both settle over frames, so I wait two frames around `Confirm` and after `UseDiamonds`; the old test waited one. Before the collecting tap I need `workshop.Grid.DeselectEntity()`. Otherwise the second tap probably hits the already-selected entity and does not open a menu or collect. I also keep a reference to the `Structure` behind the `UIGameEntity`, so queue contents are still read from the model and not from UI state.

The test should pin down several things. The menu offers recipe 500, and there are four slots. A drop onto a slot charges the recipe's coins and adds to the queue in slot order. Cancelling through the popup removes the right entry and leaves the coin total at the asserted value. The menu's speed-up costs one diamond. A tap after completion yields the Plank and XP and empties the queue. I'll rename the test to reflect that it now covers cancellation, and add a summary describing the job.